Saving a model with a bare file name, with no folder part such as "settings.xml", fails. Before opening the file, the serializer tries to create a parent folder that does not exist. A bare name should simply be written to the current working directory.

Both save paths in the serializer call Directory.Exists on Path.GetDirectoryName(filePath) and call Directory.CreateDirectory when that check fails. The existing comment explains why: FileStream does not create folders. For a bare file name, Path.GetDirectoryName returns an empty string. Directory.Exists("") returns false, so the code goes on to Directory.CreateDirectory(""), which throws an ArgumentException. For a root path it returns null, which CreateDirectory also rejects. So relative names without a folder part never reach the write.

The fix is to guard the existing check with string.IsNullOrEmpty on the directory name. That skips folder creation when there is nothing to create and leaves all other behaviour unchanged. I could wrap the call in a try/catch or resolve the path with Path.GetFullPath first, but both are heavier and change how relative paths are handled. The same guard goes into both methods that carry the check. Tests should save to a bare file name and to a path with a missing nested folder, and confirm that both files get written.